The clipboard monitoring tick spells out the clipboard-busy exception with its full namespace, unlike the shorter names being adopted across the project. The long names make dense one-line code harder to read. The wanted outcome is the short type name with exactly the same retry behaviour.

When Monitor is on, the tick reads the clipboard sequence number. If the number has changed, it reads the text, adds it when Links.Normalize accepts it, and then stores the sequence in clipboardSeq. If the read throws System.Runtime.InteropServices.ExternalException, clipboardSeq is not updated, so the next tick tries again. That is the documented handling for a clipboard held open by another process. The only problem is readability: the fully qualified name takes up much of an already long line. The same cleanup is happening elsewhere, where System.Threading.Tasks.Task becomes Task and System.IO.Path becomes Path.

I am only changing the type name in the catch clause to ExternalException. The logic and the order of the assignment inside the try stay as they are. For this to compile, the file needs a using directive for System.Runtime.InteropServices. I still need to check whether one is present and add it if not. I also need to confirm that no other imported namespace brings in a type called ExternalException, because that would make the name ambiguous. I am not switching to a broader catch. That would also swallow unrelated failures and let clipboardSeq stay stale on every error.

A test should pin down two things. A locked clipboard still leaves clipboardSeq unchanged, so the read is retried. Text that does not normalize to a link still advances the sequence.